When a web RPC request is well formed but the method it calls fails while reading JSON, the client gets "网页请求格式无效" (WEB_RPC_INVALID) with an empty id. That blames the caller for a server-side fault and drops the request id. Only a body that cannot be read as a request should get that answer. Other failures should carry the request's own id and the real error. The runtime RPC server has the same mix-up.

Today the /rpc handler deserializes the WebRpcRequest and calls dispatcher.DispatchAsync inside one try block. The catch (JsonException) there cannot tell where the exception came from. A JsonException thrown deep inside a dispatched method gets turned into WEB_RPC_INVALID with string.Empty as the id. That hides the actual error and breaks id matching on the client. I could add a flag the way the runtime server does, with `parsed` and `when (!parsed)`. Here it is cleaner to pull deserialization into its own small try that catches only JsonException. A null result, which a literal `null` body produces, returns the invalid-request response at once. After that, `request` is known to be non-null. So the remaining catches can use request.Id directly without the `?.` fallback. Any JsonException from dispatch then falls through to the general Exception handler with the proper id.

The RuntimeRpcServer.HandleAsync needs the matching fix. It sets a `parsed` flag once method and params are extracted and filters its JsonException catch on it. Tests should cover three cases. A malformed body and a `null` body should both still give WEB_RPC_INVALID with an empty id. A valid request whose handler throws JsonException should give a failure carrying the request's id, not WEB_RPC_INVALID.